A group of shared interface types (the DGM horizon and function types, the symbol definition and block reference types, the profile supply pipe types, the couple object, the named line and a few others) now go by the isl_interface_ prefix instead of garvotor_interface_. The module contracts in solsaBex still declare their members with the old names, so the contracts and every class implementing them no longer line up. The contracts need to use the new names, with unchanged behaviour, so the solution builds again and implementers see one consistent naming.

Right now the module contracts in this file are written against the garvotor_interface_ names. This covers the symbol part: IF_GetSymbolDefinition, IF_CreateSymbol and all the IF_PerformAddSymbolToDrawing overloads. It covers garvotor_interface_moduleDGM, including its base interface, garvotor_interface_dgmFunctionSlopeNew, and every horizon-returning or horizon-taking member. It also covers the object module's couple-mode calls, the supply pipe profile factories and the two IF_CreateBGObjektExternalCall overloads. These types are being renamed to the isl_interface_ prefix. Until the contracts follow, nothing that implements them compiles.

The rename covers only a subset of the types, and I have to respect that boundary. garvotor_interface_CommonData_SymbolCatalogSelection, garvotor_interface_cadDataModelContainerSimple, garvotor_interface_volumeObject3D, garvotor_interface_geoObjectPolyline, garvotor_interface_SupplyPipe and garvotor_interface_dgmFunctionPit_Polyline3D keep their names, and so do the module interfaces themselves, such as garvotor_interface_moduleDGM. IF_createVolume is a good example: its horizon parameters change but its return type does not. The same goes for IF_CreateProfileSupplyPipe, whose return type changes while its originalPipe parameter does not. A blanket search-and-replace of the prefix would be wrong, so I go type by type.

I considered bridging the gap instead of renaming, for example with using aliases or by keeping the old names as empty interfaces that derive from the new ones. A using alias is scoped to one file and does nothing for implementers in other assemblies such as lorlaVex. Derived shim interfaces would leave two names for one concept, and they would not satisfy implementations whose signatures must match exactly. So the signatures use the new names directly.

Exact matching matters most for the out parameters. The first three IF_PerformAddSymbolToDrawing overloads differ only in their trailing out parameters. The symbolreference out parameter has to become isl_interface_cadDataBlockReference2D in all four overloads that take it. The fifth overload pairs isl_interface_cadDataBlockReference2D with isl_interface_cadDataBlockDefinitionInternal. If I miss one, the implementation stops matching or the overloads collide. Optional parameters on IF_CreateBGObjektExternalCall keep their defaults: 1.5 with "1:n", 60.0 with "grad", and "easyRB-Baugrube" as the name. Only the polyline and horizon types change. The XML comment on IF_CreateTriangulationCreationTool names the tool type in prose, so I update it as well, otherwise the docs point at a type that no longer exists.

The implementers change together with the contracts. InterfaceModuleDGM lists both garvotor_interface_moduleDGM and the slope interface, so its declaration takes the new slope name, and every horizon member there is updated. The lorlaVex module has the symbol methods and GetLayerRootNode, which now returns isl_interface_commonData_ObjectNode. The class with the profile supply pipe factories changes too, and so do the plot frame and standard header creators. Those creators belong to a plan frame contract that probably sits elsewhere in this file or in a sibling file, and it still needs a look. Callers that store results in variables of the old types also need checking across the remaining projects.

The main check is that the whole solution compiles. Every implementing class must still satisfy its interface without explicit-implementation workarounds. A small reflection test could go further: it would assert that garvotor_interface_moduleDGM inherits isl_interface_dgmFunctionSlopeNew, and that the IF_PerformAddSymbolToDrawing out parameters and the IF_GetHorizonList element type use the isl_ types. It would also confirm that the types meant to keep the garvotor_ prefix, such as garvotor_interface_volumeObject3D, still do. Behaviour must not change. For example, InterfaceModuleDGM.IF_CreateHorizon() still returns null rather than throwing.